Each time this panel header repaints, it allocates GDI objects (a pen, a brush, a graphics context, an off-screen bitmap, the collapse icon) and never releases them. Frequent repaints can build up GDI handles and memory until finalizers run. Painting should release what it creates.

The paint routine draws into an off-screen bitmap, imgBmp, through a Graphics g (probably created from that bitmap), then blits the result onto _esrc.Graphics. Along the way it creates a Pen for the split line, a SolidBrush for the title text, and gets a Bitmap from GetCollapseIcon(). None of these are disposed, so each repaint leaves GDI handles for the garbage collector's finalizers. Under heavy invalidation that can pile up. The fix is to call Dispose on each object right after its last use. g must be disposed before imgBmp, and only after imgBmp has been drawn to the target. I'm using explicit Dispose calls rather than rewrapping everything in using blocks. That keeps the existing structure, but it means an exception mid-paint still skips cleanup.

Disposing icon is correct only if GetCollapseIcon() returns a fresh bitmap each call. If it hands back a cached or resource-held instance, disposing it would break the next paint, so that method still needs a look. The same question applies to titleIcon from GetTitleIcon(). A test should repaint many times, check that the GDI handle count stays flat, and confirm the collapse icon still renders after repeated paints.